The named-pipe host setup hard-codes its binding limits: a 2 MiB buffer pool and 1 MiB message and buffer sizes. It also builds the config-application endpoint address inline as a local string. These values are scattered magic numbers that are easy to get out of sync with other code that relies on them. They should live in one shared place, with the host's behaviour unchanged.

Right now the pipe host thread creates a NetNamedPipeBinding and sets MaxBufferPoolSize to 2097152, and MaxBufferSize and MaxReceivedMessageSize to 1024 * 1024. It then registers IZalbevanDuplex on a config-application address held in a local variable inside the method. Anything else that talks to that endpoint, or needs the same size limits, has to repeat those literals. I'm moving them into named members on the shared Constants class: a pool size, a buffer size, a received-message size and the endpoint address. The host then reads from there. I keep the buffer size and the received-message size as separate constants even though they are currently equal, because WCF treats them as different knobs. I also shorten the comment so it no longer restates the byte counts, which would drift from the constants.

The constants must hold exactly the current values: 2097152 for the pool, 1048576 for the two size limits, and the same address string. The service and any client must agree on the address, so I'll check whether a client side builds that address itself and could share the constant. A test should check that the configured binding limits and the endpoint address match the old values.